When a script file is executed, a statement split across lines fails unless each line ends with a space, because lines are glued together directly and "SELECT *" followed by "FROM t" becomes "SELECT *FROM t". Files should behave like typed continuation lines so ordinary multi-line scripts run correctly.

ExecuteFile reads the file line by line and appends each line straight onto sSQL, then hands the accumulated text to ProcessLine. The doc comment even admits the quirk: a statement spanning lines needs its own trailing spaces. Since a ';' ends a SELECT or DELETE, a multi-line query is the normal case, and a missing space silently merges tokens such as a column name and FROM. The task says files should behave like typed continuation lines, so I'll make file input match by inserting a space before each appended line. I'll also rewrite the comment to say that.

This also puts a space in front of the very first line, so sSQL starts with a blank. I still need to check that ProcessLine and the single-line commands trim or tolerate leading whitespace. Doubled spaces where a line already ends in one are probably harmless. A test should run a file with a SELECT split across lines that have no trailing spaces and confirm it parses and executes. It should also confirm that a one-line command still works with the leading space.